In the RSF ACE processing service, several locals have names that say nothing about what they hold. The per-run working folder under the temp directory is called `apg_input`, even though files are written to it and the output archive is built there. A record-type character is held in `tagrmp`, and a per-record GUID is `fooguid`. In the companion service, the Magic library instance is `_magiMs`. These names make the file-handling and record-parsing code harder to read and review. They should be renamed to describe what they hold. Behaviour, file names, paths and archive contents must stay exactly the same.

The service builds a working folder from Path.GetTempPath(), "Druides", champs and processType, with the uid added in the per-transaction methods. The first method deletes the whole champs/processType tree before a run. The rsf writer method creates the uid folder, opens five FileStreams with UTF-8-without-BOM writers, builds the empty `_out.zip`, and later lists `_verif_version.csv` for the archive. The log method writes the `_LOG_` json and zips it. All of these call the folder `apg_input`. The name suggests input, but the folder mostly receives output. Anyone reading the archive code has to keep reminding themselves of that.

The fix is a rename to `workDir`, which fits every use: deletion target, creation target, and base for every Path.Combine. I am choosing a local rename over pulling the folder-path computation into a helper. The code suggests one, since the same Combine appears in three places, but the first method leaves out the uid while the others include it. A helper would mean a behaviour-adjacent change to how paths are built, and I want this change to be purely about names. The comments that mention the folder also need updating so they do not name a variable that no longer exists. That includes the note saying CreateVerForRsfAce writes its file into the folder.

In CalculTaille and TruncateRecords, `tagrmp` holds the one character taken at PositionRsfAceA.TypeEnreg(...) and is switched on against "A" and the other cases. It is the record type, so `recordType` is the name. `fooguid` becomes `recordGuid`, because it only feeds `uidRecord` through ToString(). `_magiMs` in the companion service becomes `_magic`. It is used for construction, for passing to RsfAceLamdaCtl in Setup, and for the Init/Cleanup pair around the process.

Edge cases come down to scope and string content. In the rsf method `workDir` is declared outside the try. In the log method it is declared inside the try, and I keep each declaration where it is. No string literal changes. The "Druides" segment, the `.rsf`, `debug.rsf`, `en.rsf`, `dn.rsf`, `-verif_status.csv` and `-erreurs.csv` suffixes, and the `_out.zip` and `_LOG_` names all stay as they are. The odd mix on the version file stays too: it is joined with a literal backslash instead of Path.Combine. That is out of scope here and deserves its own look. The month stays unpadded in file names and is padded only for the SaveRsfAceToFile query.

Nothing outside these methods should need changing, because all the renamed symbols are locals or private fields. `_magic` is private, so RsfAceLamdaCtl only sees the value passed in. I should still search the project for any reflection or string reference to `_magiMs`, though that is unlikely.

A test should pin behaviour rather than names. For a fixed finess, idperiode and uid, it should check that the rsf method produces the same set of paths in ArchiveInfos.ListeFichiers and the same ArchiveFileName under the temp tree. For the log method, the `_LOG_` json and `_new.json` zip should land in the uid folder. A parsing test for CalculTaille and TruncateRecords on sample "A"-type lines should give the same lengths and truncated output before and after. A build is enough to confirm that no stale identifier remains.